When the column-listing query runs against a database other than the connection's current one, the IsForeignKey flag comes out wrong. It is read from the current database's foreign key table, not the target's. Columns should be flagged as foreign keys from the database actually being queried.

This else branch builds a SQL Server column-metadata query, and the string is built with a tbDatabase prefix. The foreign-key subquery, though, reads plain dbo.sysforeignkeys. It matches colfk.fkeyid against clmns.id and colfk.fkey against clmns.colid, and those object ids only mean something inside the database that holds the table. When tbDatabase points somewhere else, the subquery checks the current database's sysforeignkeys. A column can then be marked as a key when it isn't, or missed when it is. The fix is to put the same tbDatabase prefix in front of dbo.sysforeignkeys, the same way I expect the other catalog references here are probably qualified. I still need to check that.

The concatenation only works if tbDatabase is either empty or already ends with a dot, like "Db.". I need to confirm how it is built further up. I'm not changing how tbDatabase itself is produced. A test should run the query against a second database that has a known foreign key column. IsForeignKey should be true for that column and false for the others. A run against the current database should give the same result as before.